The menu builders in the MenuPortItemTable partial class are hard to read and easy to get wrong. Inside the class, calls to its own helpers are still spelled with the class name in front. Text colours are passed as bare numbers like 0, 4 and 6, so a reader cannot tell which colour is meant. The casino shop character buttons repeat a bare horizontal offset of 104 in four places. I want these builders cleaned up so colours and shared offsets read by meaning and the helper calls are short. Every menu must look and behave exactly as it does now.

The builders in this part of MenuPortItemTable (Make_Casino_*, Make_TargetCharaList, Make_RootMenu, Make_NameButton and the paging helper) create MenuParts, bind slots with SetTableForItemParam and attach a back button. Many of them call the class's own static helpers through the class name: MenuPortItemTable.Sub_BackButton, Sub_CasinoEnter, Sub_CasinoStart, Sub_ShopCharaButton and Sub_RootMenuButton. Inside the same partial class the qualifier does nothing, and it makes these calls look different from the unqualified Sub_CasinoUD and Sub_ShopBuyButton calls next to them. Dropping it is purely cosmetic. It binds to the same static methods, as long as no instance member or local with those names hides them, and I should check that.

The bigger readability problem is the colour arguments to MenuParts.SetTextColor. Right now the paging sub text passes 6. Make_NameButton passes 0 when it resets a button and 4 for the selected button, alongside m_intChanger(4) and m_intChanger(0). A reader has to guess what those numbers mean. I plan to name them MenuParts.TEXT_COLOR_GREEN for 6, TEXT_COLOR_WHITE for 0 and TEXT_COLOR_BLACK for 4. The colours should be named on MenuParts, next to SetTextColor, and not as local constants in this table. Another builder in the same class already sets heading texts with colour 4, and that file should switch to TEXT_COLOR_BLACK at the same time so the naming is consistent everywhere. The values must match the current literals exactly. I need to check the parameter type of SetTextColor. If it is short and the constants are int consts, the constant conversion still compiles because the values are in range. Still, I'd rather declare the constants with the parameter's own type.

In Make_Casino_GiftTarget, the four Sub_ShopCharaButton calls place a two-by-two grid at x of -104 and 104, with z of 345 and 205. Only the horizontal offset repeats in all four calls, so I'll give that one a name, SHOP_CHARA_X, equal to 104f, and write the left column as its negation. The two z values are each used only twice and read clearly as row heights, so I'll leave them as literals. I won't add a constant for every coordinate in the file, because that would bury the layout numbers the existing comments explain.

The other files in this partial class get the same kind of tidying. ItemNumCTRL's num2 and num1 changers become tens and ones to match the digit math in its Changer. Redundant (short) casts on port and type go, because they are already short. So do the (int) casts on index in three SetTableForItemParam calls. None of these should change any argument value. I still need to confirm that the index variable there keeps a type that resolves to the same SetTableForItemParam overload.

The edge cases are all about keeping behaviour the same. The state-0 reset in Make_NameButton must still pair m_intChanger(0) with white text. The highlight branch must still pair m_intChanger(4) with black. The negated constant must give exactly -104f. The control flow, the loops, the digit and step counters, and the slot numbers all stay the same.

Since nothing should change at runtime, a test should build each affected menu and compare against the current output. It should check that the shop character buttons sit at (±104, 345) and (±104, 205). It should check that the paging sub texts get colour 6, the heading texts get colour 4, and that NameButton selection gives colour 4 to the chosen entry and 0 to the rest. A small assertion on the values of the new constants would catch anyone who edits them later.